When a folder is already linked to a portal and the user picks a different client through the change-portal flow, they are asked whether to create the SFP client. Answering "No" must leave the folder alone: its existing link file stays, and no link file for the other client appears. This behaviour needs test coverage so that declining never quietly re-links or damages a folder.

Only a test is being added here, so I'm describing behaviour I want pinned rather than changing code. The setup signs in, creates two clients, makes a local folder containing the linked client's .ddmpsp file, and connects the pane through oConnect.ConnectSet. It then presses buttonChangeClient, selects the other client in the SFPSelectClient tab's FolderLVW, and presses SelectBTN. That raises a "Create SFP Client" confirmation, and the test answers "No" to it. How the select tab treats that refusal probably lives in its select handler, and I still need to check it: it might write the new .ddmpsp before asking, or remove the old one first.

The test has to show two things. First, the dialog really appeared, which I check through Dialogs.Captions so the test can't pass by skipping the prompt. Second, the folder's .ddmpsp files are exactly the original linked one. Comparing the full set of file names catches both a stray new link and a deleted old one. I'm leaving out the "Yes" path and checks on pane state, since this is about the folder on disk.